Several enum member names are vague. SearchableSelectorLocation.Primary does not say where the selector's lookup methods are resolved, and MaterialType's NORMAL, LOCKED and USER_DEFINED are just as unclear. The values should get self-describing names, with no change in behaviour or saved data.

Today the Type selector on LoadTypeIndex points at GetLoadIfMatchingLoadType and GetTypeFromLoadType. Both the getter and setter locations are marked SearchableSelectorLocation.Primary. That name says nothing about where those methods live. They are probably resolved on the class that declares the property, so I am renaming the member to InDeclaringClass to say exactly that. I keep the same position, so the value and the selector's behaviour do not change. The same cleanup applies to MaterialType: NORMAL becomes STANDARD_MATERIAL, LOCKED becomes DERIVED_MATERIAL, and USER_DEFINED becomes USER_DEFINED_MATERIAL.

I am renaming rather than adding aliases so that no second spelling lingers. The risk is the underlying values. MaterialData reads its type by casting an integer from XML, so each renamed member must keep its numeric value, or old files will load as the wrong type. Every other use of the old names still needs updating, including any other selector attributes that use Primary. The comments that still say NORMAL or USER_DEFINED should probably be updated too. A test should confirm two things. The LoadTypeIndex selector must still resolve both methods. Saved files must load back with the same material type, with user-defined and derived materials keeping their type through a reset.